The battle scene builder creates the spawner's building and commander lists empty and relies on a later skills step to search the whole scene, refill them and find or create a Skill_Manager. I want the scene builder to wire these directly, so setup is explicit and cannot pick up the wrong object.

Today BattleScene gives Spwan_Manager empty spwan_list_Builde and Spwan_Commander_list, then calls BattleSkills.Build(root). That method looks up the first Spwan_Manager in the scene with Engine.FindAll and fills each list from BuildPrefabs or CommanderPrefabs only if it is null or empty. It then takes the first Skill_Manager or adds one under the root, and patches skill_list, skill_audio and Audioitems when they are missing. This works, but it is indirect: the real wiring happens through a global search. It also depends on the lists having been left empty on purpose.

I'll have BattleScene assign BuildPrefabs() and CommanderPrefabs() directly and pass its own Skill_Manager (skills) to Build. That makes the Skill_Manager parameter the only thing BattleSkills touches. I'm not keeping the fallbacks. They would hide mistakes in setup. The catch is that Build will now read manager.skill_audio.Audioitems directly, so skills probably needs a Skill_Manager with skill_audio and a non-null Audioitems list already set, and skill_list initialised. I still need to check where skills is built. A test should check that the spawner's lists hold the prefab buildings and commanders, the commander list is not empty, and each SkillSounds name appears once in Audioitems.